Selecting an item deep in a tree sometimes fails: when a branch's child containers are not generated yet, the search continues later, but the enclosing branches are treated as "not found" and can collapse again. The path to the selected item should stay expanded so the selection shows.

ExpandAndSelectItem walks a TreeViewItem's children. It first checks the direct children. It then expands each branch and recurses into it. If a branch's ItemContainerGenerator has not reached ContainersGenerated, the method hooks StatusChanged and continues the search once the method has returned. The method still falls through to return false in that case. A caller one level up reads that false as "not in this subtree". That recursive else-if path then probably restores the branch's previous IsExpanded state, which collapses the branch where the deferred search may yet find and select the item.

I will track a local pending flag, set it when I subscribe the StatusChanged handler, and return it at the end instead of false. That way a deferred search counts as "possibly found here". I am keeping the bool signature instead of adding a tri-state result, so other callers do not change. The loop still moves on to later siblings, so several branches can be pending at once. Top-level callers that treat true as "selected" still need a look. A test should use a nested tree whose inner containers are not generated yet, and check that the target ends up selected with its ancestors still expanded.